The status bar's key-tip flag now goes by a different name, but this status bar element still reads the old member, so it no longer builds. When key tips are visible, its label should still use the hotkey text style, and the plain style otherwise.

When images and height are updated here, the element casts `RibbonItem.RibbonControl` to `StatusBarControl`. If that cast succeeds and `ShowKeyTips` is true, `_labelElement` gets the `XCommonStyles.OuterTextWithHotKey` style. Otherwise it gets `OuterText`. The status bar class is being reworked: `C1StatusBar` becomes `StatusBarControl`, `_needUpdateStyle` becomes `_stylesDirty`, and the form-child interface is renamed. Along with that, the key-tips state is probably now read through `KeyTipsVisible`, which leaves this reference stale.

I only swap the member name. The null check and the fallback to `OuterText` stay exactly as they are. I could add a forwarding `ShowKeyTips` property to the control instead, but that would keep two names for one state. If the item is hosted in something other than a status bar, the cast yields null and the label stays on the plain style. Any other uses of the old property name across the project still need a search.

A test should pin down three cases:
- The hotkey style when key tips are visible.
- The plain style when they are hidden.
- The plain style for an item hosted outside a status bar.